Swapping the renderer onto a new D3D11 device (for example after device loss) is not coordinated with other threads that use either device's immediate context. A concurrent render or present can interleave with teardown and rebuild, touching half-released or half-created resources. The swap needs to be atomic with respect to both devices' context users.

Right now the device-swap method in D3D11SlideRenderer calls ReleasePipelineResources, assigns _device to newDevice, runs CreatePipelineResources, and then rebuilds the offscreen target through EnsureOffscreenTarget when _targetWidth and _targetHeight are positive. None of this holds a lock. Any other thread that takes ContextLock on the old device to draw can see resources vanish partway through. A thread already on the new device could run while our pipeline objects are still being created on its context. The fix is to keep the old device captured in a local and hold both devices' ContextLock scopes for the whole release, reassign and rebuild.

Locking only the new device would leave the teardown racing on the old context, and locking only the old one leaves creation exposed, so I hold both. The lock order is old first, then new. If newDevice is the same instance as the old one, this takes the same lock twice. It still needs a look whether the lock type allows re-entry on one thread. Other paths that take two device locks should use the same order, or they could deadlock with this one; that also needs a look. A test should run a render loop on another thread during the swap and check that it never sees released resources. Another test should check that passing the same device again does not hang.